The fence builder keeps its own private tables of side directions and facing directions, copying values the Block class already defines for attachments. If the two copies ever drift apart, fences would snap to different sides or face differently than other attached pieces. Fence placement should rely on the block's shared attachment definitions, with snapping and facing exactly as they are today.

FenceBuilder holds two static arrays. sideDirections is back, right, forward, left, and sideForwards is forward, left, back, right. A comment says they follow the same order as Block.attachmentDirections and Block.attachmentForwards. getClosestSide picks the side whose direction has the largest dot product with the offset from the tile centre. makeValidBuildPosition then moves half a unit from the tile centre toward that side, and getAutoRotation returns the matching forward. Nothing is broken today, but keeping a duplicate that must match Block by hand is a maintenance trap. I will index Block.attachmentDirections directly and delete both local arrays.

For the rotation I could index Block.attachmentForwards. Instead I negate the direction. Each sideForwards entry is exactly the negation of the sideDirections entry at the same index, so the result is identical. It also means only one table has to be correct. I still need to check that Block.attachmentDirections is a Vector3 array with at least four entries in the back, right, forward, left order the comment claims, since the side loop runs over indices 0 to 3. A test should confirm that for each of the four sides, the snapped build position and the auto rotation match the old values, including offsets that fall near a diagonal where two dot products are close.